The grid button columns used on this contract-selection form, the detail button column and the two-button action column, are tied to the MyContract screens' namespace. Other screens that need the same stacked "modify / delete" buttons or a detail button cannot share them cleanly. These columns should live once in the common BrataLia.UIL namespace so any screen can use them. This form must keep working afterwards: it should compile, open in the designer, and show and respond to its button columns exactly as it does today.

Right now this form's designer code builds three custom columns, UnOpt, EdOpt and dataGridViewActionButtonColumn1, with fully qualified names under BrataLia.UIL.MyContract. The field declarations near the bottom use the same names. So the form is bound to the copies of DataGridViewDetailButtonColumn and DataGridViewActionButtonColumn that sit in the MyContract namespace.

The reason to change this is reuse. The action button cell is a general tool. It holds two captions joined by 'ǀ' in the cell value and exposes static IsModifyButtonClick and IsDeleteButtonClick helpers for a CellMouseDown handler. Nothing about it is specific to contracts. I am moving the column and cell types into BrataLia.UIL. The detail button cell probably moves with them, since the action cell calls DataGridViewDetailButtonCell.lgGetCell and lgGetLabels unqualified from within BrataLia.UIL. Once they move, the MyContract names no longer exist, and this file stops compiling unless its references follow.

I could leave thin subclasses in MyContract that forward to the shared types, or add a using alias. Both would keep two names for one thing, and the designer would keep writing the old one. I would rather point the designer at the real location. I am keeping the fully qualified form the designer already uses, because it regenerates this file in that style. Since the form lives in BrataLia.UIL.MyContract, a bare name would also resolve, but the designer would rewrite it anyway. The constructor calls in InitializeComponent and the field types have to change together, otherwise the assignments will not type-check.

Beyond this file, every other designer or code file that names the MyContract versions needs the same update. I still need to search the project for them. Any handler in this form's code-behind that calls the static click helpers by a MyContract-qualified name needs a look too. The old type definitions in MyContract have to go, or the names will clash once a screen imports both namespaces.

A test should confirm that the form builds and opens in the designer with the three columns intact. It should also pin down the cell behaviour the screens rely on. A left press on the first caption reports a modify click. A press on the second reports a delete click. A value with an empty or missing second caption, such as "我要评价ǀ", never reports a delete click. A press on a cell that is not an action button cell returns false from both helpers.